Each of the test classes (ColonyTests, ReceiptTests, WorkflowTests, TdrTests, CertificateTests and probably others) carries its own copy of the code that clears its tables before each test and of a private helper that runs parameterised SQL. The copies have drifted apart in what they return and which parameter types they handle. The tests should share one consistent way to do both, so the helpers stop diverging and the test classes get shorter.

Today ColonyTests clears its tables in the constructor by looping over the names and calling clsDataAccessFunctions.DeleteData with "DELETE FROM " for each against "TCDataSource". It also defines a private Run that turns its ParamArray into @p0, @p1, … DBParameters, typing strings as DbType.String and everything else as Int32, and returns Rows(0)(0) without checking for an empty result. The sibling classes copy this with differences. ReceiptTests returns Nothing when there are no rows. TdrTests also maps Date to DateTime. WorkflowTests returns the whole first DataRow, so its callers index with (0). I plan to move the table clearing and Run into one shared place, probably a common base or module, and have the constructors call Empty with the table list.

For the shared Run, the return contract has to be the first value, or Nothing when there are no rows. Colony and Receipt callers already expect a single value, and Workflow call sites such as the RETURNING FlowID and RETURNING ID inserts need their trailing (0) dropped. The parameter typing should keep the Date case from TdrTests, or its date inserts will break. For WorkflowTests, the shared Run should probably keep its check that a table exists, because a plain INSERT may return no table at all. Once nothing else in these classes uses System.Collections or RALNETEC.DataAccess, those imports can go. To confirm the behaviour, the existing tests in every class should still pass, since their setup and queries must act exactly as before.